In the wizard's deployment scenario that creates ExampleStore, one "Executing Pre-Deployment Scripts" step still runs, although the post-deployment ones are already skipped. No pre-deployment scripts should run here, and the test should fail if any do. Separately, created stored procedures and functions should report success like other objects.

The wizard test runs a deployment through to "Deployment Complete|Done" and checks that ExampleStore exists. It then asserts that exactly one "Executing Pre-Deployment Scripts" line appears. A comment explains that only the new database's own pre-deployment scripts run, while the server-wide and post-deployment ones are skipped. The wanted behaviour is that none run, the same as the existing DoesNotContain check for post-deployment. So the count-of-one assertion and its comment have to go, replaced with Assert.DoesNotContain on that header. The code path that still emits the header for the new database needs a look so it matches this.

The same work touches the stored procedure and function deployment in the SQL layer. There, after SetPriorityOnObject, each created object should report success through CreateSucceeded, as the other object types already do. The metadata deployment test should then check for "storedprocedure 'GetActiveProducts'" and "function 'fnLevelName'" in its "was created successfully" lines. The other checks in the wizard test stay as they are: "Setting" deploys 2 records, and no "Category" data lines appear.